The leaderboard window code is hard to read. Local variables have meaningless names such as num, text, text2, @int and int2. There are redundant casts to float, fully qualified generic list types, explicit lambda parameter types and needless temporaries. Anyone changing the scoring or time formatting has to decode it first. I want it cleaned up so that names say what they hold and the arithmetic reads plainly. Behaviour must stay exactly the same: overall scores, formatted times, invented rival scores, gold-time sums and the sort order of both scoreboards.

The window does several small jobs. GetOverallScore totals a profile's scores for levels 0 to 59. FormatTime turns seconds into a zero-padded "mm:ss" string. A cleverness switch scales leftTime. The two GetScoreBoard overloads combine real profiles with invented rivals and sort them by score descending. The GetTimeLeftOnGold and GetTimeOnGold helpers read "time" and "goldtime" from the levelbalance table. None of this is wrong. It just reads badly: num, text, text2, @int and int2 carry no meaning, and it is unclear why the code is written with casts and global:: qualifiers everywhere.

My plan is a rename-and-simplify pass with no logic change. num becomes score in GetOverallScore, timeLeft in the summing GetTimeLeftOnGold, and levelCount where it holds 55 in the overall scoreboard. text and text2 become minutes and seconds. @int and int2 become time and goldTime. I will add a using for System.Collections.Generic so that List can be written plainly. The foreach loops will iterate UserProfileManager.GetInstance().profiles directly, and the loop variable current will be named profile. The lambdas in OrderByDescending lose their explicit types and ToArray loses its type argument. Small temporaries like result in FormatTime and the single-use @int in GetTimeOnGold go away. The header concatenation for level 54 will use + 5 instead of 5.ToString(). String concatenation produces the same text either way.

The riskier part is dropping the float casts, so I need to check each one. In the per-level rivals, (float)((timeLeftOnGold + 10) * 5) * 1.5f already does the integer work first. Writing (timeLeftOnGold + 10) * 5 * 1.5f evaluates left to right, so the integer product is formed before the float multiply. The result is identical. The cleverness cases cast leftTime to float before adding a float literal or multiplying by one. The implicit conversion does the same thing, assuming leftTime is an integer as the old casts suggest. In the overall rivals, the old code converted timeLeftOnGold and num * 10 to float separately and added them as floats. The new code adds them as integers and converts once. For realistic totals, the sum of two small ints is exactly representable as a float, so the results match. A difference would only appear with values large enough to lose float precision or overflow int. With times that are sums of per-level seconds, that probably never happens, but I'll keep it in mind.

I considered going further, for example replacing the padding loops with a format specifier, or pulling the repeated rival construction into a helper. I'd rather not. Those change how the code works rather than how it reads, and a format specifier handles negative or oversized inputs differently from the while loops. This pass should be a pure readability change.

Comments stay as they are, with one edit. The note on the overall rivals mentions num, so it has to say levelCount now. The rest — missing table keys reading as 0, stable ordering putting real profiles before invented ones on ties — still describe the code accurately. Nothing outside this file should need touching, since no public signature changes.

A test should pin the observable outputs. FormatTime should give "00:00" for 0, "01:05" for 65, and an unpadded three-digit minute for large values. Both GetScoreBoard overloads should return the same records in the same order for a fixed levelbalance table, including ties between a real profile and a rival. GetTimeLeftOnGold should give the same totals with and without a level absent from the table.